The game modes code that handles lobby setup, tile sync messages, user updates and scoreboard rows no longer builds. The avatar, tile and scoreboard APIs it calls have changed, and its named arguments no longer match their parameters. I want these call sites brought in line with the current APIs so the project compiles again. Lobby avatar display, applying synced tile effects and scoreboard class names must still behave as before.

Four call sites in this file use named arguments that the current APIs probably no longer accept. Two are the avatarUI.Init calls on the sidebar profile, one on lobby entry and one when the local user's datum is refreshed, and both pass playSFX: true. The third is the per-tile ApplyEffect inside the World.GetAllIn loop, which passes force, time and syncValue. The fourth is ScoreboardUI.AddLine, which passes @class. The other files in this batch are also being aligned with renamed members, such as UserRole.Developer and WorldSyncKind, so this looks like the same mismatch.

I will update the named arguments rather than switch to positional ones. Named arguments keep the tile-effect call readable and would be unaffected by any reordering of parameters in the future. force becomes interact, syncValue becomes triggeredSyncValue, @class becomes className, and playSFX is dropped from both Init calls. The values stay the same: true for the interaction flag, DVTileWorld.TimeFromMilliseconds(msg.times[i]) for the time, msg.syncValues[i] for the sync value, and className, which may be null when classId is 0.

The main risk is behavioural rather than syntactic. I still need to check whether Init now plays its sound by default or not at all, and whether interact means the same thing that force used to. To verify, the project should compile, and three things should work in play. Entering a lobby should refresh the sidebar avatar. A tile sync message should apply effects with the given time and sync value to every tile at the position. Scoreboard rows should show class names, with no class name shown for players whose classId is 0.